On the data-object interface, every call to ExistInDB, LoadFromDB, SelectFromDB, InsertInDB or UpdateInDB has to spell out a trailing bool, usually false. Callers ported from the older IpdDataObject code call these methods with no argument and fail to compile. The common forms should work without the flag and behave as if false were passed: the non-transactional ExistInDB, LoadFromDB, SelectFromDB, InsertInDB and UpdateInDB, plus the transactional SelectFromDB and InsertInDB. This should hold whether the object is called through the interface or through the concrete class.

Today the interface declares ExistInDB(bool _withLock), LoadFromDB(bool _setWasChanged), SelectFromDB(bool) and SelectFromDB(IDADBTransaction, bool), InsertInDB(bool) and InsertInDB(IDADBTransaction, bool), and UpdateInDB(bool) with no defaults. Code that calls obj.LoadFromDB() or obj.InsertInDB(tx) does not compile. Callers usually pass false to get plain behaviour: no lock, no wasChanged marking, no reset. That is noise, and it blocks ported code that uses the shorter form.

I plan to give those parameters a default of false, both on the interface and on the matching public methods of DataObjectBase. In C# the default comes from the static type at the call site. A default set only on the class would not help callers holding the interface, and a default set only on the interface would not help callers holding the class. A mismatch between the two would give different behaviour depending on the variable's type, so the values must match. The other route is to add parameterless overloads that forward false. That would double the already long overload lists, and the implementing class would need more members, so I prefer defaults. I am leaving ExistInDB(IDADBTransaction, bool) and UpdateInDB(IDADBTransaction, bool) as they are, and the WithLock and orderBy variants too, so callers of those still pass the flag.

Overload resolution is the main risk. LoadFromDB(bool = false) sits next to the LoadFromDB(false, _setWasChanged) overload that the class calls. LoadFromDB() and LoadFromDB(true) should still pick the one-parameter form, but I want to confirm that. The class is also gaining SelectFromDB(string _Query, params object[] _Params) and SelectFromDB(IDADBTransaction, string, params object[]). Those need the string argument, so SelectFromDB() and SelectFromDB(tx) should still resolve to the bool overloads. Existing callers that pass the bool explicitly are unaffected. The using for Infrastructure.Logs.Tracing in this file is probably unused now, so I am dropping it. The build will show whether anything here still needs it.

The implementing class must carry identical defaults, and any other implementers of the interface probably need checking for the same parameters. Tests should cover several cases. LoadFromDB() through the interface should leave the wasChanged flags as LoadFromDB(false) does. InsertInDB() and InsertInDB(tx) should not reset the flags. ExistInDB() should take no lock. SelectFromDB() and SelectFromDB(tx) should return the same rows as their explicit-false forms. A compile-level check should confirm that the parameterless calls bind to the intended overloads, not to the new query-string ones.